The unlock tests are split more finely than they need to be, and they leave gaps. The lock test builds one scene for option 1 and a separate parametrised scene for each of types 2 and 3. Nobody checks that a type-1 lock hides the other two lock images, or that a locked option never shows the open lock. The requirement-message tests never check that an offer-wall entry keeps the X mark hidden. I want fewer scenes, and each to pin down the full visible state of every lock and every message marker.

Today `J6_candados_precio_y_orden_en_capa` builds one `controlCandado` for option 1, which is type "1" with price "300". It asserts only `candado1` on and `candadoAbierto` off. It then checks the price text and the two sorting orders, unlocks the option, and checks the open lock. A separate theory, `J6_los_tipos_2_y_3_tienen_su_candado`, rebuilds a whole scene per type. Each run reuses option 1 with type "2" or "3" and looks at `candado1..3` but never at `candadoAbierto`. So a locked type-2 or type-3 option could show the open padlock and nothing would catch it. A type-1 lock could also leak `candado2` or `candado3` unnoticed.

I'd rather register options 1, 2 and 3 with types "1", "2" and "3" and build three locks in the one scene. Then I compare the flattened `candado1, candado2, candado3, candadoAbierto` of all three against a single twelve-entry table. In that table exactly one image per lock is active, matching its type, and the open lock is off everywhere. This replaces the theory and makes each lock's exclusivity explicit. The price and sorting-order checks stay. I fold the two sorting orders into one tuple comparison, which reads as "4 then 7". The unlock step is unchanged: set `opcionDesbloqueada_1`, pause, run a frame, then assert on `c[0]` that the open lock is on and both `candado1` and `precioMonedas` are off. Options 2 and 3 use price "0". That is fine because only option 1's price text is checked.

The message tests have the same shape. `J6_el_mensaje_marca_cada_requisito_con_V_o_X` builds three messages (level, coins, download) under option 1 = "5","3","51","2" with 50 coins. `J6_el_muro_de_ofertas_muestra_V_o_descargar_y_nada_sin_paquete` builds three offer-wall messages for mini-icons 1 to 3 in a fresh scene. The second one asserts `CandadoV` and `IconoDescargar` but never `CandadoX`. I'll merge them into one scene of six messages. Index 0 is level, 1 is coins, 2 is download, and 3 to 5 are offer-wall icons 1 to 3. Then I assert three six-entry rows for `CandadoV`, `CandadoX` and `IconoDescargar`. The expected values carry over from both old tests. The gain is that the offer-wall entries now pin `CandadoX` off, and the requirement messages pin `IconoDescargar` off.

One edge case needs care. Merging means the offer-wall messages now run with option 1 configured and 50 coins set, which the old offer-wall test did not have. The requirement messages also run after `file_PNMiniIconoApp_3` is set to "null", which the old requirement-message test did not have. I expect each branch to ignore the other's prefs, and the expected table encodes that. If it fails, that is a real coupling worth knowing about. The loop setting `numeroMiniIcono` captures `i` in a lambda. That is only correct if `Mensaje` applies the configurator right away, which it probably does. I keep the same pattern the old loop used.

After the merge the pause-and-frame step refers to the second offer-wall entry, so the index moves from 1 to 4. That is where adding `app.ausente` to installed packages should turn the download icon into a V. I also rename the test so it says it covers both the requirement marks and the offer wall.

This fits a wider push: new test classes for the laser, the screens and miscellaneous features are being written in the same style. They use one scene per behaviour and tuple or sequence asserts that fix the whole observable state at once. Keeping this file consistent with them makes the suite easier to read as a whole.